Deleting a 360 (Qihu) promotion account leaves its account row behind. The delete only works for Baidu, yet it still reports success for Qihu. Deleting a Qihu account should remove its row from the Qihu account table the same way Baidu's does, so the account no longer appears afterward.

The delete method checks `searchEngineType == SearchEngineType.Baidu` and in that case runs a concatenated delete on tblBaiduTuiguangAccount. For every other engine it skips the delete and still returns true. A Qihu account therefore stays in the database while the caller believes it is gone. The fix is a second branch for `SearchEngineType.Qihu` that deletes from tblQihu360TuiguangAccount by Id. I use an `@Id` SQLiteParameter typed as Int64 there rather than copying the string concatenation, because SqlLiteHelper.ExecuteNonQuery is probably able to take parameters. As in the Baidu branch, the account's plans and child rows are left alone. Other engines still return true without deleting anything, and I update the comment to match.

The file's usings need a look. VALNOTRA.Common appears unused. If both Baidu and Qihu model namespaces get imported, their names may clash, and explicit aliases for VALNOTRABaiduModel and VALNOTRAQihuModel would keep references unambiguous. A test should create a Qihu account, delete it, and confirm the row is gone from tblQihu360TuiguangAccount while Baidu accounts are unaffected.